The shared managers, singletons and data types used on the stage select screen have moved to a new name prefix across the project, but the stage select network script still refers to them by their old Briteren names. It no longer compiles, and so the whole scene, with its start data fetch, battle resume, notifications and limited ranking, is broken. I want this script to use the renamed types while keeping its own class name and behaving exactly as it does now. Its manager link in the scene also needs to keep working.

This component drives the network chain for stage select. It fetches start game data on first entry or when a re-fetch was asked for, then character data, the purchase campaign, the map, the deck, the ticker and search. It checks event stage notifications, handles resume and abort refreshes, and fetches limited ranking data. It reaches shared state through singletons: BriterenDynamicStatusManager, BriterenUserStatusManager, BriterenGenericFunction, BriterenSpecialItemBGMManager, BriterenSoundManager2, BriterenQuestAchievementManagerParamater, BriterenOptionSettings and BriterenLogManager. It iterates BriterenTicketShopData entries, and its sManager field is typed BriterenStageSelectManager.

Those shared types now carry the Goe prefix across the project. Sibling scripts are being moved over the same way. BriterenStageSelectDecision retypes its sManager field to GoeStageSelectManager, and BriterenStageSelect now derives from GoeStageSelectVariable. Until this file follows, every one of its references fails to resolve, and the scene cannot build.

I could keep the old names alive with using aliases or thin forwarding classes and leave this file alone. That would leave two names for every manager and hide which one is real, and the sibling files already reference the new names directly. So I retarget each reference here to its Goe counterpart. This file's own class stays BriterenStageSelectNetwork, matching how BriterenStageSelect, BriterenStageSelectDecision and BriterenLoginScene keep their class names. GalreBexVariable, GalreBex.ErrorCode and CallBack keep their names as well, since nothing about them changes.

Behaviour must not move at all. GameStart and ReGetStartGameData are still cleared, and the friend list time still set, only after a successful start data fetch. The campaign is still requested only when some ticket shop entry has presentItemId above zero, and the priority stays ticket bonus, then resume, then abort. The time offset still goes on before the map calls and off in FinGetSearchResult. The notification hash is still saved before the request, with the same interval test. requestLimitRankingOverAllTime is still set to -300f on both branches, and the error dialog is still suppressed for the ranking request. Awkward member names such as StartScpecialItemBGM, OverIEventStageLocalNotificationTime and FinGetLimitRankigData stay as they are. Renaming those belongs to separate work, and the ranking callback may be wired up by name elsewhere.

The riskiest edge is the serialized sManager field. Changing its declared type is harmless in C#, but the reference set in the scene or prefab has to still bind. That probably holds if the manager component's script was renamed in place and kept its asset identity. I still need to check that in the scene, though, because a lost reference would only show up as a null reference at runtime. I also need to check that every Goe type exposes the same members this file uses: the public fields on the dynamic status manager, the option getters, and the ticket shop's presentItemId.

For testing, the first bar is that the project compiles. Beyond that, I want to enter stage select fresh and see start data load, then the map music start and the deck, ticker and search calls finish. Re-entering should skip the start data fetch. A resumed and an aborted battle should each route correctly. A limited ranking in session should update its UI, and a failed ranking request should not leave the waiting coroutine stuck. I also want to confirm in the inspector that sManager is still assigned.